In the inventory voucher form, the parameter-adjust text box gives no keyboard way to pick from the parameter list beside it. Users must reach for the mouse and double-click a line. Up and Down should move through the list while typing, and Enter should take the selected line.

Today txtParaAdjust has only an empty TextChanged handler. RefListParaAdjust acts only on a double-click, through RefListParaAdjust_DoubleClick. Arrow keys pressed in the text box do nothing to the list, so keyboard entry stalls at this field. I want a KeyDown handler on txtParaAdjust. Up lowers SelectedIndex only when it is above 0. Down raises it only when it is below Items.Count - 1. Both set e.Handled so the key does not also act on the text box. Enter calls the existing double-click handler only when SelectedIndex >= 0, so an empty list or one with no selection does nothing.

I reuse the double-click handler rather than copying its logic, which keeps mouse and keyboard behaviour the same. The restructure form has the same text box and list, so it needs the same handler. A test should check that both ends of the list clamp and that Enter with no selection is ignored.